Merging two dictionaries with the Merge extension throws ArgumentException whenever both inputs share a key, so callers cannot layer overrides on top of defaults. Merging overlapping dictionaries should succeed, with the second dictionary's value winning, and both inputs should stay unchanged.

Merge builds newDict from dictA (how it does that is outside the lines I'm touching) and then copies every pair from dictB with newDict.Add. Add throws ArgumentException as soon as a key from dictB is already there, and the doc comment promises exactly that. This makes Merge useless for the obvious case of applying dictB as overrides over dictA. The fix is to write through the indexer, newDict[k.Key] = k.Value. It inserts new keys and overwrites existing ones, so dictB wins on a collision. That is more direct than pre-checking with ContainsKey or catching the exception.

The summary comment has to be updated to say a shared key keeps dictB's value. I should also check how newDict is built from dictA. If it shares dictA's storage rather than copying it, the overwrite would change dictA, and the "inputs unchanged" promise depends on that copy. Callers that relied on the throw probably need a look. Tests should cover disjoint keys, an overlapping key taking dictB's value, both inputs left unmodified, and an empty dictB.